Deleting a hand in the app removes only its row in hand_archive, and an older database that lacks board_master gets that table rebuilt when the main form loads. No test covers either path. A hand also needs to pick up exactly one position row when its tables are joined. If a foreign key or the board_master definition drifts, deleting a hand could leave orphan rows in hand_gen, hand_hero, hand_stats, hand_detail or board_master, or an upgraded database could fail to load boards. I want these behaviours checked against a real database so schema edits cannot quietly break them.

The test class already builds a throwaway database with TestDb.Create and drops it in a finally block. The schema comes from the statements in the library, and existing tests check that every column the src statements use is present. What is missing is a check of how the tables relate to each other. DeleteHH deletes only from hand_archive. That is correct only if every child table keys on hand_id and cascades from the archive row. Separately, fclsMain_Load runs clsDBInit.BoardMaster on databases created before board_master existed, and nothing checks that this command still works against the current schema.

I'll write one end-to-end test instead of three small ones, because each step needs the state the previous one leaves. First I seed a site, an archive row, and one row each in hand_gen, hand_hero (hero_position 0, m zone 'G'), hand_stats, hand_detail and board_master, all in a single transaction using nextval/currval, so I don't have to thread ids through parameters. Then I assert that the existing join string J8 gives pos_area "BN" for a heads-up hand with the hero on the button. That value comes from the seeded pos_master, and it shows the join matches a position row. If the join matched more than one row, a scalar read would only return the first, so "once" probably depends on how J8 is written and still needs a look.

Next I run the same parameterised delete that DeleteHH uses and assert that the summed count across the five child tables is 0L. Summing the counts into one scalar keeps a single assertion while still catching an orphan in any one table. Last, I drop board_master, run clsDBInit.BoardMaster on the same connection, and select from the table. The select fails if the restored table is missing.

A small private helper that runs SQL and returns the scalar keeps these statements short. The hand_archive columns are changing alongside this (hand_number becomes text, and hole_cat in hand_hero becomes text). My insert relies only on defaults for those columns, so the test doesn't depend on their types.